On the all-employees extra hours report, ticking employees in the tree that drops down from the employee field and pressing Refresh does not list them. The screen probably fails as soon as it reads the ticks. When it does get through, names come out wrong or run together with no separator. What should happen is that after ticking, for example, Ana Lima and Rui Costa, closing the dropdown and pressing Refresh, the field reads "Ana Lima, Rui Costa". That is the employee filter the report is run with, so it matters that it is right.

The screen builds getNodeDescription on fixed column positions. Column 0 is read as a bool for the tick, column 1 as the name, and column 2 as the employee id. A checked node with nothing in column 2 is taken as a department. The designer adds only four columns to treeList1, in the order Id, Type, Name, Number, and ReportEmployeesTree.Fill appends each node as a positional array in that same order. So column 0 holds an id string, and the bool read probably throws. Column 1 is the type letter, and column 2 is the name. The reading code and the tree disagree about what each position holds.

One way out is to rewrite every index-based read on the screen to use named columns. I would rather keep the contract the screen already reads, because populateEmployeesTree and other handlers may also use those indices, and that still needs a look. Instead I will give the tree the layout the screen expects. I add a Check column first, then Name, then a new Employee column, with Id, Type and Number after them. The Name column's caption and visibility stay as they are; only its position changes. Moving Name means Fill can no longer append positional arrays. It should place each value by the column's FieldName, compared case-insensitively, into an array the width of the tree's column count. That way Check and Employee stay empty for Fill to leave alone.

Those two columns need values. On Load, after Fill, I set Check to false on every node so the bool read never meets a null. I set Employee to the node's Id when its Type is "e" and to null for departments, which keeps the department rule in getNodeDescription working. A tick the user makes only changes the node's Checked state, so I handle AfterCheckNode and copy e.Node.Checked into the Check column. Ticks set in code through the inner tree probably raise the same event, but that is worth confirming.

There is also a separator bug. Every recursive call of getNodeDescription trims its own trailing ", ". A child's name therefore comes back bare, and a department concatenates "Ana Lima" and "Rui Costa" with nothing between them. Each name should keep its ", ", and the last separator should be dropped once at the end of the whole list. Whoever calls getNodeDescription needs checking to see that it does that trim. I will also update the summary comment to say each name is followed by ", ".

The test should drive the real screen. It opens the dropdown, ticks exactly Ana Lima and Rui Costa by their Name values among the department children, closes the dropdown, clicks simpleButtonRefresh, and asserts that the field text equals "Ana Lima, Rui Costa". That single check covers the bool read, the name and employee positions, and the separators between and after names.